Touching the "tap" text on the scores screen should change the name and push scores once. Today a single tap saves the name, sends the scores and reloads the page several times. That repeats the updates and makes the page flicker.

The "tap" TextView has ChangeScores wired to its Touch event. Touch fires for every motion event of a gesture: the press, any moves, and the release. So a single tap runs the handler several times. Each run stores the typed name, flags it as changed, asks the game to push scores and reloads the WebView. I want this to happen once per tap, so I'll subscribe to Click instead. Click fires only after a completed tap. I could keep Touch and filter on the action, for example reacting only on release, but Click already does that and keeps the handler simple.

ChangeScores keeps its (object, EventArgs) signature, so it should still bind to Click, though the compiler will confirm that. I'll change the summary to say "click" and add a short comment on why Touch isn't used. A UI test should simulate one tap on the view and assert that exactly one score request reaches the proxy.